The sequence that takes a fresh game from the intro menu to City wave 01 with the HUD showing is written twice. The gameplay tests keep it in a private helper, and a GUI test copies the same steps inline without checking that it actually reached the HUD. These copies can drift apart, and any other test suite that needs a running wave has to copy the steps again. Every test that needs a live wave should reach it the same way from the shared test harness, and should fail clearly if the HUD never appears.

In the gameplay tests, a private static StartWave(GameHarness game) does the setup. It calls game.Boot(), waits up to 600 frames for "IntroMenu/PlayButton" to have a screen point, calls TapToWaveOne, taps "GameplayBonusScreen/NextBonusButton" to decline the bonus, calls ContinueWhenLoaded, and then asserts that Location equals "HUD". Fifteen tests in that class begin with StartWave(game). The GUI tests use the same five steps inline in one test before they wait for an enemy, but they skip the final HUD check.

The problem is where the helper lives. It only uses harness operations plus one check of the current screen, so it belongs to GameHarness and not to one test class. As a private static it can't be reused, which is why the GUI test ended up with its own copy. That copy has already drifted because it lacks the assertion.

I'll add a public instance method StartWave() to GameHarness, with the same doc comment, and have it call Boot, Until, TapToWaveOne, Tap and ContinueWhenLoaded directly. In the test class, the final assertion reads through a Location member. Inside the harness I don't want to depend on that, so I'll read Facades<FlowFacade>.Instance.CurrentLocation directly. Location is probably a thin wrapper over that same property, but I should look at it to confirm the check means the same thing in both places. The harness also needs whatever usings Scenes, Facades, FlowFacade and Assert require, if it doesn't have them already.

I also considered a shared base class or a static utility that takes a harness, since the existing helper already has that static shape. Both are worse. A base class forces an inheritance structure on test classes that currently stand alone. A static utility keeps the awkward game-as-argument form. An instance method fits how the tests already drive everything through the game object: game.Tap, game.Frames, game.Until. So every call site becomes game.StartWave(), and the private helper in the gameplay tests goes away. The Hold helper and the ranking helpers near it stay where they are, because they are specific to that class.

The GUI test changes slightly in behaviour. It will now assert that it is on the HUD before it waits for an enemy. If the flow lands somewhere else, the test fails at the assertion and says so, instead of timing out 300 frames later while looking for an "Enemy" tag. That is the outcome I want, not a regression. The 600-frame intro-menu limit and the "the intro menu" message stay exactly as they were, so failure text stays the same for the gameplay tests. Callers that start a wave and then immediately check timing, such as the ones that read Time.time right after, see the same sequence of frames as before, because the steps and their order do not change.

No new test is needed for the helper itself. The existing gameplay and GUI tests already exercise it on every run. What they should still pin down is that after the call the location is "HUD", and that wave-dependent checks such as the wave number label reading "01" one frame later still hold. After the move, I'll search the project for any other inline copies of the boot-to-wave sequence and switch them over too.